The mount-based drive lister for the archive episodes service is still tied to an unclear external namespace. It derives from an old base class and depends on a command-runner abstraction that the rest of the service no longer uses. As a result it cannot be registered as the service's drive-info provider, and the archive engine cannot get ready drives from it. It should plug into the service's own storage and process abstractions so that drive discovery works through the standard provider.

Right now MountedDriveLister imports an unclear namespace, derives from DriveListerBase, and takes an ICommandRunner. It exposes GetReadyDrives. On Windows that returns DriveInfo.GetDrives(). Elsewhere it shells out to findmnt -P through ExecuteLinuxShellCommand with a 120_000 timeout and parses the output with the TARGET/SOURCE/FSTYPE regex. The rest of the service now talks in terms of IDrivesInfoProvider and IProcessService. DrivesModule is about to register this class as IDrivesInfoProvider, and ArchiveEngine consumes that interface. So the class has to fit those contracts rather than the old ones.

I'll implement IDrivesInfoProvider directly instead of keeping the base class. Then the Autofac registration resolves without an adapter. I'll pull in ArchiveEpisodesService.Storage and ArchiveEpisodesService.Utils. The constructor will take IProcessService, which DrivesModule already registers as a single instance. The public method becomes GetAvailableDrives, probably the name the interface expects. findmnt will run through LaunchProcessSilently with the same arguments, timeout and out-parameter shape. The mount filtering, the mount-point and filesystem lists and the regex stay as they are. Only the wiring changes. I still need to confirm that IDrivesInfoProvider declares nothing beyond GetAvailableDrives. I also need to check that LaunchProcessSilently keeps the same argument order and out semantics as the old call.

A test should fake IProcessService to return canned findmnt -P output. It should assert that only /dev-backed mounts with supported filesystems come back, and that an empty output yields no drives rather than throwing. Calls to GetReadyDrives elsewhere will need updating.